Each time a bubble spawns in the dish-washing minigame, its click subscription stays in the view's shared disposables collection until the view is disabled, even after the bubble has been destroyed. This buildup grows over a long session. Each bubble's subscription should end when that bubble is destroyed.

Right now the bubble spawner subscribes to the bubble's Button.OnClickAsObservable and calls AddTo(disposables). The comment claims this also ends when the bubble is destroyed, but the lifetime is really tied to the view: the entry stays in the bag until the view's disabling cleanup disposes it. On click, the bubble fades and Destroy(new_bubble.gameObject, .5f) runs, yet its entry still sits in the bag. Across many spawns, dead subscriptions pile up for the life of the view.

I will use AddTo(new_bubble) so UniRx disposes the subscription when that GameObject is destroyed, and fix the comment to say so. This matches how RobotFixingView's bubbles and JamGameView's ingredients are being handled, so I'm doing them together. One edge case: a bubble still alive when the view is disabled no longer has its subscription disposed then. That is probably fine, since the button's click stream lives on the bubble. A test should check that destroying a bubble releases its subscription and that the view's bag no longer grows per bubble.